The dashboard forms and the graph user control report caught exceptions through a shared helper whose class name, LorvaTro, says nothing about what it does. Anyone reading a catch block has to look the helper up to learn that it logs the error and shows a message box. We want every call site to use a plainly named error-logging class, so the intent is clear at a glance. The arguments, the logged text and the message box the user sees should stay exactly as they are now. Only the name at the call sites should change.

In this widget preview form, every method wraps its body in a try/catch. The catch passes the exception to LorvaTro.LogErrorWithMsgBox along with a form label ("WidgetPreview", or "SelectWidgets" in LoadTextFromResourceFiles) and a method label such as "LoadGraph()" or "btnClose_Click". Some handlers pass ex.Message and others pass ex.ToString(). The same pattern shows up in the graph user control, in DefineGraphWidget and in DashboardView. The helper is the single path for reporting errors in this part of the application.

The problem is only the name. It is unclear what "LorvaTro" is meant to mean. It hides the helper's purpose at dozens of call sites, and anyone new to the code has to open the class to learn it logs and pops up a message box. The method name LogErrorWithMsgBox is already descriptive, so the fix belongs on the class. I'm going with ErrorLogger, which describes the behaviour without overpromising.

I considered two lighter options. One is a using alias at the top of each file, which would leave the old name as the real type and add indirection. The other is a new class that forwards to the old one, which leaves two names for one thing and invites drift. A straight rename of the class, with every call updated to the new name, is cleaner. The method name and parameter list stay the same, so each call keeps its three arguments in order and only the qualifier changes.

I'm deliberately not touching anything else on these lines. Where a handler passes ex.Message it keeps ex.Message, and where it passes ex.ToString() it keeps that, so the text in the log and the message box is exactly what it was. The form and method labels stay as they are, even the odd ones, so existing log searches keep working. Some surrounding comments note that construction or data binding continues after an error is shown. That control flow is unaffected because the calls stay where they are and the catch blocks are otherwise unchanged.

The rename has to reach every file that references the helper: this preview form, the graph control, DefineGraphWidget, DashboardView, and probably more dashboard and user-control files. The class declaration itself also needs renaming. I still need to check where it lives and whether anything reaches it by reflection, by string name or from another assembly, since the compiler wouldn't catch those. XML doc comments or cref references to the old name need a look too.

For verification, the solution must build cleanly, and a whole-solution search should find no remaining references to LorvaTro. A useful check would force an exception in one handler, for example a failure in LoadGauge. It should confirm that the same message box appears and that the logged entry carries the same form and method labels and the same message or full exception text as before.